The observation test for object movement waits for the watched user's `Location` to reach the target tile. With movement now animated, `Location` may lag behind or stay at an intermediate position, so the test stalls or fails. It should check where the user ends up.

In the observation test, after sending an `ObjectMovementMessage` for object 40 moving right to (51, 50), the code pumps until `watched.Location` equals that point and then asserts on `Location`. `Location` on `UserObject` probably reflects the current, possibly interpolated, position during a walk. So polling it ties the test to animation timing rather than to the message having been applied. That means `PumpUntil` can run out or race. The property that states the destination once the movement message is handled is `FinalLocation`, which is what this test means to check.

I considered pumping longer until the animation settles, but that adds wall-clock dependence for no gain. Switching both the wait condition and the assertion to `FinalLocation` keeps them consistent. The test then pins down that an observed movement message updates the user's target tile to (51, 50), independent of step animation. I should still confirm `FinalLocation` is set synchronously when the message is processed. No other files need to change.